The paged Excel report template wrapper no longer builds. It still refers to the old `CyviToBLBase` namespace for `InfoPipe`, and it still sets cell data types with `XLCellValues`. The business-layer base namespace is now `TopContractsBLBase`, and the ClosedXML version in use exposes the cell data-type enum under another name. The file needs to compile against the renamed base library and the current ClosedXML API. The behaviour must not change: date-created and date-changed cells, numeric field cells with their number formats, and date field cells must still be written with the same types they get now.

In this wrapper, both constructors take an `InfoPipe` qualified as `CyviToBLBase.InfoPipe` and pass it to the base class. One constructor builds the template from a list of item IDs and a workbook. The other reads a template back from a worksheet and an app root URL. Elsewhere in the file, cells are typed with `XLCellValues.DateTime` and `XLCellValues.Number`. That happens for the "Created On" and "Changed On" property cells next to `VerticalIDsColumn`, and in the two near-identical blocks that write field values, where a numeric value gets `Number` plus an optional number format and a date value gets `DateTime`.

The file breaks for two reasons. The business-layer base project is now `TopContractsBLBase`, and the related files in this same change switch their using directives from `CyviToBLBase` to that name, so the fully qualified `CyviToBLBase.InfoPipe` no longer resolves. ClosedXML also now calls the data-type enum `XLDataType`, and `XLCellValues` is gone in the version we build against. The shared `ExcelFieldValue` type is already moving its `CellDataType` property to `XLDataType`, and the table-type template wrapper does the same, so this file has to follow or it will not compile.

I'm keeping the explicit namespace qualification on `InfoPipe` and only changing the prefix to `TopContractsBLBase.InfoPipe`. Relying on a using directive would also work, but the fully qualified form makes it clear which pipe type the base constructors expect, and it touches fewer lines. For the cell types I'm mapping one to one: `XLCellValues.DateTime` becomes `XLDataType.DateTime` and `XLCellValues.Number` becomes `XLDataType.Number`. I'm not reworking the surrounding logic, such as the value-then-DataType assignment order or the `NumberFormat` handling, because that would mix a behaviour change into a rename.

There are a few edge cases I want to keep as they are. The DateCreated cell is only written when `DateCreated` is not null, and it uses `.Value`. The DateChanged cell is written whenever `DateChangedRow` is set, without a null check on `UpdateDate`, and I'm leaving that alone. In the field blocks, text values still get no explicit type. I also still need to check two things: whether the newer ClosedXML treats setting `DataType` after `Value` the same way it did before, and whether any other place in the project still names `CyviToBLBase` or `XLCellValues`. The other changes already rename `ObreVia.Diagnostics` to `BelneVio.Diagnostics` and `CyviToStorage` to `TopContractsStorage`.

A test should create a paged template from a small list of item IDs, fill in a contract that has a creation date, an update date, a numeric field with a number format and a date field, and then check the cells. The date cells should come back typed as `XLDataType.DateTime`. The numeric cell should be `XLDataType.Number` and keep its format. The test should also read the saved worksheet back through the reading constructor with a `TopContractsBLBase.InfoPipe` and confirm the keys are found.